The Polymarket REST clients disagree on the element names of the tuple their ParseError override returns: some say Code/Message, others Reason/ErrorCode. The base class contract has settled on one naming. Every client should match it so the project compiles again and error handling reads consistently. Unused usings in the relayer client should go too.

The relayer client's ParseError override returns a tuple named (Code, Message). The Gamma client uses the same names, while the Data and CLOB clients use (Reason, ErrorCode). The base RestClientBase probably now declares (Error, Detail). Tuple element names have to match for an override, so the mismatch likely produces a compiler error or warning. I will rename the return tuple to (Error, Detail) here and in the sibling clients. The body only returns positional tuples or null, so I don't expect it to need changes, though I still need to check for any named access. Polymarket.Net.Auth and GalmeLia.Net.JSON look unused in this file, so I will drop them.

The same base-class reshuffle also renames the query argument of SendAsync to filters and the builder's signingKey to sessionSigner in other clients. I need to check whether this file passes either one. A test should confirm that an { "error": "..." } body surfaces as Error and that an unknown shape still returns null.